Several achievement factory methods in the task definitions have numeric suffixes that do not match the counts they are actually called with. For example, the item support achievement is named for 1000 but built with 200, the card hero one for 1000 but built with 500, and the hero, type boom and effect boom ones for 5 but built with 10, 6 and 6. This misleads anyone reading or tuning the achievement list. The names should agree with the counts in use, and the achievements players see must stay exactly as they are.

In the achievement setup, `archies` is filled by calling small private factories that each build a `GameArchie` from a `number` argument. Several of these factories carry a count in their name that contradicts the argument passed. `CollectItemSupport1000` is called with 200, `CollectSuperCard1000` with 500, `CollectHero5` with 10, and `CollectTypeBoom5` and `CollectEffectBoom5` with 6. The neighbouring entries show the intended pattern, since `CollectPet6(6)` and `CollectPassMap50(50)` match. Probably the targets were retuned at some point and the names were never updated. Behaviour is fine, because each factory builds its text and target from `number`, but someone scanning the list may think the hero goal is 5, or may tune the wrong thing.

There are two ways to fix this. One is to drop the numeric suffix entirely, since the factory is parameterised anyway. The other is to rename each method to match its call-site value. I go with renaming to `CollectItemSupport200`, `CollectSuperCard500`, `CollectHero10`, `CollectTypeBoom6` and `CollectEffectBoom6`, because other entries in the file, such as `CollectPet6` and `CollectPassMap50`, use count-suffixed names. A suffix-free name would clash with that convention, and it would also invite confusion where more than one tier of the same achievement might exist.

Everything inside the methods stays untouched. That covers the Vietnamese and English descriptions, the type constants (COLLECT_ITEM_SUPPORT, CARD_HERO, COLLECT_HERO, COLLECT_TYPE_BOOM, COLLECT_EFFECT_BOOM), the rewards ("5000_GOLD", "100_DIAMOND") and the point values (750, 1000, 500). The arguments at the call sites also stay as they are, so the achievement list is built the same way, in the same order. The methods are private static, so the only references should be these call sites. Still, I should search the project for the old names in case anything refers to them as strings, for example through reflection or logs. I will leave `CollectPowerUp` and the skill method's name alone, because their names carry no count to contradict.

Nothing observable changes, so a test should pin down that the built achievement list is unchanged. It should check the same entries in the same order, with the same target numbers 200, 500, 6, 10, 6, 6 and 50, and the same reward strings and point values as before the rename. It is also worth checking that the formatted descriptions such as "Collect 10 hero" come out identical.